When a visitor walks the parse tree and an exception is raised in PreExecute, or anywhere inside a child node's iteration, the traversal swallows it. The caller gets no indication that anything failed. PostExecute is skipped for that node and the walk just continues, so tools built on the visitor can quietly produce incomplete results. Failures during iteration should reach the caller, still carrying the original exception, with context that names the node class where iteration broke. That way problems surface and can be diagnosed instead of vanishing.

Each Iterate-style method in this file wraps PreExecute, the child walk and PostExecute in a try, with a catch that stores the exception in Elrevia.Delphi.Units.System.gaj and clears it again. In between, it constructs a new Exception whose message is the node's class name (from TLzComponent.ClassName over gbz(this)) plus " Iterate". That object is never thrown, so it has no effect. The catch therefore just absorbs the error. The comment in the first catch even says the exception does not reach the caller.

The constructed-but-unused exception looks like a re-raise with context that was meant to happen and never did. The fix that matches this intent is to actually throw it and pass the caught exception as the inner exception. The caller then gets the class-name context and can still reach the root cause through InnerException. I keep the gaj set/clear pair as it is, and I throw after clearing gaj so it is not left holding the exception once control leaves. Rethrowing the bare exception would lose the node context. Removing the try/catch entirely would lose it as well. Wrapping also gives a readable chain: each enclosing node wraps once more, so the nesting of InnerException roughly traces the path through the tree. That is a change in shape callers will see, and it seems acceptable.

The same pattern appears in five places (the catches near lines 290, 520, 618, 795 and 867), and all need the same treatment. The first one's comment must be updated to say the exception is passed on, wrapped. The outer finally blocks still run on the way out, so whatever cleanup they do is unaffected. PostExecute for the failing node is still not called, as before. Callers that previously relied on errors being swallowed will now see exceptions. That change is intended, but any call sites that iterate and assume no throw probably deserve a look.

A test should use a visitor whose PreExecute throws on a specific child node. It should assert that Iterate on the root throws, and that the outer message ends with " Iterate" and names a node class. It should also assert that following InnerException eventually reaches the original exception instance. A second test should throw from a deeper child and check that the wrapping nests once per enclosing node.